The control lookup in the password dialog tests is private to that test class, so other UI tests can't reuse it. New wizard tests also need to find the wizard's step items, which are identified by their Title property rather than by Name. Make one lookup that all UI tests share and that matches either.

PasswordDialogTests has its own private static Find<T> that walks parent.Controls recursively and returns the first child whose Name equals the given string, cast to T, or null. The wizard tests need the same walk to get mNextButton, mBackButton and mFinishButton. They also need to click the step labelled "Done", and that control is probably found through a Title property, not its Name. Copying the helper into each test class would duplicate it, so I'll move it into the shared UserInput helper beside Mouse and Raise. The password tests will then call UserInput.Find.

To avoid tying the test helpers to a specific wizard control type, I'll look up a "Title" property with reflection and compare its value to the name with Equals. The title != null check covers a missing property, and Equals returns false when its value is null. The match is on Name first, then Title, depth-first, and the first hit wins. A wrong T still throws on the cast, as before. The tests should confirm that the password dialog still resolves its named controls and that the wizard's "Done" step can be found and clicked.